On the activity panel, the item week card and the diamond week card pages show their buttons, but tapping them does nothing. Players cannot take today's reward from either card or renew the diamond week card. They should be able to. Taking a card's reward should work once: the item card's button should then read "Claimed" and stop accepting taps, and the diamond card should show its ended state in place of the take button. Renewing should start the normal store purchase. These are paid cards, so buttons that look live but do nothing are a real problem for players.

Both week-card views already have the logic behind their buttons: the base item group offers GetReward and ToRurchase, and each view has references to its buttons. What is missing is the connection between the two. The Init of WeelyCaredItemGroup just returns. The Init of DaojuYuekaItemGroup only builds the reward item pool under the grid. So nothing listens for clicks on buttonClaim, buttonBuy, GetBtn or RurchaseBtn, and the taps are dropped. The claim button also needs a collider before NGUI will deliver a click to it, and the prefab probably lacks one.

My fix is to attach the listeners in each view's Init through UIEventListener. Claim or take calls GetReward, and buy or renew calls ToRurchase. For the item card I also add a BoxCollider to buttonClaim in Init. I do it there, not in the prefab or in Refresh, because Init runs once per view, so the listeners and collider are not stacked up again on every refresh. The same pattern covers the other event views that need a "go" button to open the stage map, the limit activity rows, and the close button, so I apply it in those places too, though the rows attach theirs in Start rather than Init.

Edge cases: a second tap after a take must not send another request. I expect the existing refresh code to disable the claim collider once the server reports the reward taken, but I still need to confirm that. If it does not, the claim can be sent twice. The diamond card has more than one state. After a take, EndBtn should be active and GetBtn hidden. With days remaining, RurchaseBtn goes into the store's purchase flow and does not reward anything directly.

The test opens the ZCG panel and dispatches a list holding both card types. A scripted server sends each card's state when the client connects and then answers its take. On the item card, the test waits for the label to read "Claim", taps it, and then expects "Claimed" with the collider disabled. It then switches to the diamond card, taps take, and expects EndBtn shown and GetBtn hidden. Last, it taps renew and checks that GameManager.IsChongZhi turns true, resetting the flag before and after.